The banner screen has three problems. Its startup calls into the Android Java bridge unconditionally, so in the editor or on any other platform it fails there and never reaches the version check and login. When a new school search returns fewer results than an earlier one, the leftover rows stay visible with stale school names. And leaving the "my one-pay orders" and "my points" screens does not tear them down the way the sibling personal-centre screens are. Startup should work everywhere, the list should show only current results, and those two screens should behave like their siblings.

In `Start`, right after the Umeng analytics call, the code creates `AndroidJavaClass("com.unity3d.player.UnityPlayer")` three times. It uses the current activity to read `getVersion` and to ask `isApkInstalled` for QQ and WeChat, then calls `AndroidPluginHide()`. None of this is guarded. Off Android the bridge calls fail, `Start` stops there, and `HttpGetNewVersion` and the login that follows it never run. That makes the screen impossible to exercise in the editor.

My fix is to wrap that whole block, including `AndroidPluginHide()`, in a runtime check on `Application.platform == RuntimePlatform.Android`. I could use an `#if UNITY_ANDROID` directive instead, but a plain runtime branch keeps the code compiled and type-checked on every target. It also stays closer to how the rest of the file is written. Off Android, `Config.versionName`, `Config.isShowQQ` and `Config.isShowWeiXin` keep whatever defaults `Config` gives them. The version check then runs with that default version name. Probably worth a look later, but it does not block startup.

In the big navigation switch, a set of `UIMode` values sets `isDestory = true`: `MyEvaluated`, `MyHongBao`, `OnePay`, `OnePayDetail` and `AddressManager`, among others. `MyOnePayOrder` and `MyIntegral` are missing from it. Those two screens are probably left alive when the user jumps away from them via the banner, unlike their neighbours. I will add both cases to the same group. I won't restructure the switch, since a new screen only needs one more case.

The search-result fill reuses pooled rows in `_gridItemList`. For each index that has a matching entry in `Config.findSchoolNameList` (probably the condition is `i` below the list's count), it sets the label, wires `UIDragScrollView` to the query list's `UIScrollView`, and activates the row. Rows beyond the current result count are never touched, so after a shorter search they still show the old names. I will add an else branch that deactivates them. Hiding keeps the pool intact for the next longer search, which is cheaper than destroying and re-instantiating rows. `HomePageUI` has the same reuse loop and needs the identical else branch, so the two screens stay consistent.

For testing, running in the editor should get past `Start` and issue the version request without exceptions. On a device, the version name and the QQ/WeChat flags should still be filled in. For the list, search for something with many matches and then something with fewer: exactly as many rows as results should be active, and none should show a stale name. Searching again with more results should bring rows back. Navigating away from `MyOnePayOrder` and `MyIntegral` should set `isDestory` just as it does for `OnePay`.